Floating-point channels in D9400 oscillograms are not read back correctly. When a channel's number set is floating-point, the stored 4- or 8-byte samples come back as integers, so the waveform values are garbage. Separately, when an oscillogram is written, the offset used for the quality values that follow the channel data starts in the wrong place, so that section is misaligned. Both paths need to produce correct data: float samples should read back as the values that were stored, and the quality block should land where the reader expects it.

In the read path, the 4-byte branches decode every sample with BitConverter.ToInt32 or ToUInt32, and the 8-byte branches use ToInt64 or ToUInt64. The result goes straight into numberSet.CreateNumber. A number set can be floating-point, which I can tell through numberSet.IsFloat. In that case the bytes are an IEEE single or double, so reading them as integers reinterprets the bit pattern and gives nonsense. The fix is to check IsFloat at the point of decoding. If it is set, I read the bytes with BitConverter.ToSingle for the 4-byte width and ToDouble for the 8-byte width, and pass the value on as a double. Otherwise I keep the existing integer conversion. The offset still advances by 4 or 8 either way, because the width does not change. I could add separate float-only branches, but the signed and unsigned switch arms are already keyed on width, so a per-sample conditional inside each width arm is the smallest change. In the unsigned arms the float reading is the same as in the signed ones, since a float has no unsigned form. The 1- and 2-byte arms stay as they are because there is no float encoding at those widths. I assume the number sets never mark a 1- or 2-byte width as float, but that still needs a check.

In the write path, systemOffset is reset to blockPadding right after channelData is built from dataOffsetValues, and before the quality values are gathered. That padding seems to be applied twice, so the quality offsets come out shifted. Resetting it to 0 lets the quality block's offsets start relative to its own beginning. I should confirm how systemOffset is used when the quality offsets are written, to be sure that 0 matches what the reader expects.

Tests should round-trip an oscillogram with float32 and float64 channels, in both the signed and unsigned branches, and assert that the values are exact. They should also check that integer channels still decode unchanged, and that the quality values read back at the correct offsets.